A malformed SENSOR command sent over the SDK command port can throw on the connection's thread. Examples are a command with too few words, or one with a non-numeric sensor index, mode or channel. Each such command should get a normal error reply so the connection stays usable, and tests should check those replies.

The SENSOR branch of the command parser calls int.Parse(words[1]) straight away. The SETMODE and CHANNEL cases do the same with words[3]. Two inputs cause a throw on the connection's thread. "SENSOR 1" has too few words, so indexing past the end of the array throws. "SENSOR x TYPE?" has a non-numeric word, so int.Parse throws. I want each failure answered with the reply that fits its context. A bad sensor index or a command shorter than three words gets COMMAND_NAK. A missing or non-numeric mode gets "INVALID MODE (MUST BE MODE 1-4)". A bad channel gets "INVALID CHANNEL NUMBER". I'll check the word count and use int.TryParse, then subtract one, so the existing range checks still run unchanged.

The tests belong in the existing error-handling test, next to the Err assertions. They should pin down four cases. "SENSOR 1" and "SENSOR x TYPE?" return the NAK. "SENSOR 2 SETMODE" returns the mode message. "SENSOR 1 CHANNEL x GAIN?" returns the channel message. Each of these must be answered on a connection that keeps working.